When a CSV is loaded into a MySQL database through the typed path, a cell holding NaN or NA in a number or date column is not stored as NULL. It should be, matching how the type analysis already treats those cells as absent. The MySQL load test should cover such a row and check that its values come back NULL.

The SQL builder for typed loads turns an empty string into NULL for Number and Date columns and nothing else. A NaN cell in a number column reaches it as "nan" from the typed stage, and NA is passed through as-is. decimal.TryParse with invariant culture probably rejects both, so they are sent as quoted literals, which a decimal or date column will likely refuse or mangle. Yet the type analysis counts these cells as missing when it picks decimal or date. I want one check that trims the value, upper-cases it, and treats "", NA and NAN as absent. It applies to Number and Date only. Text columns keep their current behaviour, where an empty string stays ''.

In the MySQL typed test I am adding a row "NaN,NA,c". The load message should then say 3 rows. The column types must stay decimal, date and text, so the added cells must not push the inference to text. The new row should read back as null, null, "c". ORDER BY amount would put the NULL first in MySQL, so I will order by "amount IS NULL, amount" to keep that row last.